Test fixtures across the client test suite use private-range addresses such as 10.0.0.5 for proxies, gateways and workspace IPs. These look like real internal network addresses. Move every such fixture address into the loopback range, so test data cannot be mistaken for a real host. Test behaviour must stay the same.

In the proxy settings test, the presenter is given a custom proxy whose address is in the 10.0.0.0/8 range. The test then reopens the presenter and asserts that the same address, port and WSP/TCP flag come back. The address is opaque data: the presenter stores it and reads it back. Nothing in the test depends on it being private. So I can replace it with a 127.x address and keep the last three octets, 0.0.5. That keeps the value recognisable and every assertion still means what it did.

The stored value and the reopened expectation must change together, or the round trip fails. The same swap applies in the other tests: self-service workspace info, DCV gateway host, the Highlander CGH address, PCoIP resource IP, and the Homerun JSON fixtures. Those fixtures probably come from shared fakes that also need the new values, and that still needs a look. The proxy test pins that the address, port and WSP/TCP flag survive the round trip, and that the device's proxy type stays FixedProxy.